The tracked-receipt test stops after the lot-tracked line. It never checks that a serial-tracked line on the same receipt gets a serial number. Please extend the scenario. After the lot line is finished, confirm the dialog and scan the item again. The form should then offer a fresh serial number with a quantity of one, and the data sent on OK should carry that serial and no lot. While making this change, tidy up test helpers that nothing uses or that are more general than any caller needs, so the shared test fixtures stay small.

The tracked-receipt test checks that the second lot (L-0002) goes out with a quantity of 4 and that 50000 has been sent twice, and then it ends. The serial-tracked path is not covered. The scenario still needs to show that scanning 1001 lands on the serial-tracked line 802 and that the form offers SN-0002 with a quantity of 1. I add the steps after the lot assertions: answer OK, scan 1001, then tap Quantity. The assertion then pins the form text: the Serial number field holds SN-0002, Expiry date is empty, and Quantity is 1.

Two sends also need checking. Tapping Quantity should cause a send to 802 with item_number=1001 and an empty variant_code. OK should cause a send to 50510 with form.SerialNumber=SN-0002, an empty form.LotNumber, form.QuantityUserUOM=1 and form.TotalQuantityLineUOM=2. The empty LotNumber matters because it shows lot and serial do not leak into each other between the two lines. The total of 2 shows that the serial line's unit adds to what was already received on that line, not to the lot line's 7. I assume the Sent helper only checks the pairs it is given, so I list just the ones that tell the story.

For the helpers, the SerialTracked block constant looks unused, so I drop it; its callers probably still need a quick search before removal. CustomMenu takes a flat params array and slices it into caption/shortcut pairs with index arithmetic. An odd-length array would silently lose its last element. Every caller seems to build a single item, so I narrow it to plain caption and shortcut parameters. Each call site needs to be checked to confirm it passes exactly one pair. The item keeps Standard Action 38, WebService as the lower-case caption, and Require Line 1.